In the control remapper, pressing a key that isn't allowed for a row restores the old binding and should keep the row listening. When that key is Escape, the Back press in the same frame finds no row listening, so the menu closes or navigates away. Escape should leave the rejected row waiting for input.

When IsAllowed rejects the captured key, I call Restore(mapped) and start a coroutine that yields null before calling StartListening(item), guarded by item being non-null and the menu's gameObject being active. Yielding null resumes on the next frame. For the rest of the current frame the row is not listening, so a Back press on that same key (Escape) is handled as ordinary menu navigation instead of being absorbed by the listening row.

I want the re-listen to happen within this frame but still after the mapper has stopped, so I'll yield WaitForEndOfFrame instead and rename the coroutine to match. Calling StartListening synchronously probably clashes with the mapper still tearing down its current capture, which is why the deferral exists. That the Back check runs before end-of-frame is my assumption and needs checking. A test should press Escape on a disallowed row and assert the row is listening again, the old binding is intact, and the menu stays open.